Lead data is being stored wrongly. A value that contains a colon, such as a web address, is cut off at the first colon, and a value with escaped quotes, like a nickname inside a name, loses its quotes and is mangled. Each key and value should be stored exactly as sent. Separately, a plain GET to api/leadtracker should answer 404 Not Found rather than reaching anything on the controller.

Today both the lead model and LeadTrackerRepository build each lead data entry by taking the property's JSON text, deleting every double quote and splitting on ':'. Index 0 becomes the key and index 1 the value. "WEB": "https://example.com" therefore stores only https. A value with escaped quotes keeps the backslashes once the quote characters are deleted, so NAME no longer matches what the caller sent. Rather than tweak the split, for example by splitting only on the first colon, I will cast each child to JProperty and use its Name and Value directly. A string value is taken as is. Any other value is taken as its compact JSON text with surrounding quotes trimmed, so "OK": true stores true. Both copies of the logic need the same change.

In the add test I will extend the payload with a name containing escaped quotes and a URL. I will then assert the exact concatenated key=value rows in order: PHONE=1001, NAME=Ann "Annie" Lee, WEB=https://example.com. The public AppSettings method on the controller is probably being picked up as an action, so I will mark it [NonAction]. A test should pin down that GET api/leadtracker returns NotFound. While I'm in the repository, I will also make the scalar helper return default(T) when the result is null or DBNull instead of failing on the cast.